In online play the host picks a game mode, but nothing makes sure the guest ends up in the same mode, so the two players can play under different rules. The host's chosen mode, such as Versus, should reach the connected guest and be applied on the host side as well. The online lobby test should confirm this.

The online test in OnlineTests runs a scripted session for the host, Alice. It drives her online, has her chat "hello Bob", presses Return, then Y, then X, while a fake peer, bob, connects to the test server. Afterward it checks the messages bob receives: the profile update, then the song request and the setlist start. Nothing checks the game mode. To test the host's choice, the script has to change the mode. I'm adding a RightArrow press and release between the chat and the Return. I'm assuming one step right from the default selects Versus, which I still need to confirm against the mode selector's order. The timing sits between the chat at 1.5 and the Return at 2, so the later inputs stay where they are.

The test should check two things. First, bob reads exactly one GameModeMessage on ServerOpcode.GameMode, and its GameMode is StrikeCore.GameMode.Versus. Second, GlobalVariables.Instance.GameMode on the host is Versus too, which proves the local state matches what was sent. Requiring Single() also catches the mode being sent twice. These checks go between the profile check and the song request, in the order the messages arrive.